The campaign fight-end reward control stores the sorting layer name and order it is given, but nothing ever reads those values. The unused state is misleading and may cause compiler warnings. The control should stop keeping values it never uses, while still accepting the call.

Right now SetSortingLayer copies its two arguments into _sortingLayerName and _sortingOrder, and nothing else in this class reads them. SetReward fills in the reward and QuantityText, and there is no renderer here whose sorting these fields could drive. Keeping the fields suggests the control draws something on that layer when it does not, and the compiler probably warns that the fields are assigned but never used. I could start applying the layer to some renderer, but this control does not draw anything itself. So the honest fix is to drop the fields and leave the method body empty.

I keep SetSortingLayer with the same signature because callers probably invoke it on every reward control the same way. Removing it would force edits at those call sites, and other reward types may actually need the layer. The doc comment should say that nothing is drawn here, so the value is not kept. Callers still need a look to confirm none expect the values back. A test only needs to confirm that calling SetSortingLayer with any values does not throw and does not change the displayed reward or quantity.